In the top arena, each round's result window opens while the fight carries straight on beneath it, so the next round plays unseen behind the window. A tap is wanted to close the window and only then start the next round, each round with its own window. The window's round caption and the HUD's record of round results should count rounds across the whole fight, even when it spans several joined reports. The HUD should list only rounds already played. Live fights and replays should both behave this way, so players can follow each round.

Today OneFightEnd does two things for the top arena. It calls mBdc.calculateAccountDel with the round's result, which opens the round window. Then it calls rootEvt.Happen() straight away, so the story-line tree with the next StartReport runs at once. The window only closes and, once the fight is over, leaves for the top arena. Its tap never drives the battle, so the rounds keep playing under it.

The counting is off too. StartReport sets BattleGlobal.curReportIdx to the ground-local reportIdx. The action-fetching loop also bumps curReportIdx on a OneFightEnd, but only when the source's ground is still mGround. When the top arena's rounds come as joined reports over several grounds, the index starts again on each ground. That index probably feeds the round caption, so the caption would repeat. The TopArenaBattleUI result list is filled from every fight.win in mGround.fights. That covers the current ground only, and it probably includes rounds that have not been played yet.

I'll separate the two indexes. mReportIdx holds the fight within the current ground, which is what StartReport's unit data and CreateStoryLineActionTree need. A new list, mFightResults, records each round's win flag as it ends, across grounds. Its count becomes the battle-wide curReportIdx, and the HUD takes its contents as the results so far. For the same reason the loop should bump curReportIdx on any OneFightEnd, not only those on mGround.

To make the next round wait, OneFightEnd keeps building the tree as it does now. For the top arena it stores rootEvt in mNextRoundEvt, fires calculateAccountDel, and returns without calling Happen. A public NextRound() fires the stored event. The round window calls it through InterCmdCtrl.sInstance in the branch where the fight has not ended. Holding the built event is better than rebuilding the tree in NextRound: the tree already holds the branch for a changed ground and the StartReport(reportIdx + 1) step, and a rebuild could disagree with them. Other modes keep calling Happen at once.

Some edge cases need care. The list must be cleared whenever the battle starts over. That covers the path that dequeues a later turn from mNextTurnSourceQueue and restarts with its ground, and the replay path that builds a new BattleSourceImpl, otherwise old rounds leak into the count and the HUD. On the last round, or a jump, the window leaves for the top arena instead of calling NextRound. The stored event then never fires, and that looks fine because the scene is torn down. I still need to check that no path calls NextRound before a round has ended, since mNextRoundEvt would be null then. Moving calculateAccountDel after the tree is built also means CreateFightStats runs a little later. That probably doesn't matter, but it is worth a look.

The test should pin down that round one's window reads 第一场, and that a tap on it brings round two's window reading 第二场. Only the tap after the last round should return to the top arena. The replay test needs a tap for each of its two rounds before it gets back to the zone view.